Several local variables in the file-tracking class have names that mislead the reader or break our naming convention. The file-size getter calls a byte count "_fileSizeBits" and keeps an extra "_fileSizeKB" temporary. The name-only property builds its result in a variable called "encapsNull". The rename routines give a plain local FileInfo an underscore prefix, which we reserve for fields. I want these cleaned up so the code says what it does, with no change in behaviour.

In the size getter, the code opens the file with File.OpenRead and reads openFile.Length. That value is a count of bytes, yet it goes into "_fileSizeBits". That name is wrong, and its underscore makes it look like a field. The value is then divided by 1000 into "_fileSizeKB" and copied again into the real field _fileSize. I will name the local fileSizeBytes and assign fileSizeBytes / 1000 straight to _fileSize. The result stays the same: integer division by 1000, followed by the same _fileSize > 1 check. I am not changing the divisor or the rounding, because that would change behaviour.

The name-only getter finds the last slash in _fileName and adds every character after it to "encapsNull". That name says nothing about the value, so I will call it nameWithoutPath. The `"" +` in the loop adds nothing, because appending a char to a string already converts it. I will drop it, and the result stays identical. Path.GetFileName or a StringBuilder could replace the loop. Path.GetFileName may treat separators differently from this manual slash search, though, so I will leave the logic alone in a rename-only pass.

In the two methods that move a file to its mangled name and back, the local FileInfo "_file" becomes file. That is a plain local rename with the same MoveTo targets and the same updates to CurrentFileName and CurrentlyEncryptedFileName. No public member changes. Existing tests should be enough, but a useful check would pin the getter's value for a file larger than 1000 bytes, and its return for a path with several slash-separated segments.